Several places in the character control code wrap values in `(int)` or `(long)` casts that seem to do nothing: bullet side offsets, ally index checks, and the revive reward packet built with `eItemKind` values. The same pattern shows up in the clan and house controllers and in the league calculation. The casts make these lines harder to read and suggest a type mismatch that probably doesn't exist. Please remove the unneeded conversions so the code states its intent directly. Gameplay, reward requests and league results must stay exactly as they are today.

Today the bullet setup for the magic, mine and gun kinds casts `_sideDir` to int before using it in the fan angle, the sideways fire offset and the shot direction. The ally loops compare the loop counter against `(int)_chaIndex`. The revive path builds its reward packet with `(int)eItemKind.FREE_REWARD_REQ` and `(int)eItemKind.Cash`. All of this reads as if `_sideDir`, `_chaIndex` and the `eItemKind` members were some other type. I believe `_sideDir` and `_chaIndex` are already int, and that `eItemKind` members already convert to what `reqType` and `AddReward` expect. That makes every one of these casts a no-op, and the cleanup means deleting them rather than changing any types.

There is one risk. If any of these values is not what I assume, removing a cast quietly changes behaviour instead of breaking the build. The magic bullet case is the sharpest example. The comment promises -120, -40, 40 and 120 degrees for sides 0 through 3. That only holds if `_sideDir` is integral, so that `(_sideDir-1.5f)*80` lands on those exact values. I need to confirm the declared type of `_sideDir` before touching it. The eBulletKind case labels keep their `(int)` casts, because there the enum really does need converting for the switch. Elsewhere, `AddReward` is called with a plain literal 20 as its first argument, so it probably takes an int. I still need to check how `eItemKind` is declared so that passing its members directly keeps working.

The same cleanup belongs in the related files. In the clan and house controllers, the `_rewardType`/`_rewardCode` and `itemCode` casts in `AddReward` calls can go, and so can the `m_level` cast passed to `BALANCE.CostBonusAction`. In the league calculation, dropping the cast around `_pvpPoint / BALANCE.LeaguePoint` must keep the result an integer division. Per its comment, 450 points maps to league 3 and anything from 1800 up maps to league 10, clamped to 1..10. That only holds if the operands stay integral, so their types need a look too.

Tests should pin down the observable numbers. Magic fan angles for sides 0..3 should be -120, -40, 40 and 120. The gun scale should be 1.6 for the centre shot and 1.0 for side shots, with a 1.6 sideways offset. The mine offset should be 0.8 per side. The revive packet should carry the free-reward request type and a cash change of -5. League values should be 3 for 450 points, 10 for 1800, and 1 at the low end.